In fadeOutCell, the local Storyboard is named fadeGridIn even though it fades a cell from opacity 1 down to 0.5. That misleading name invites confusion with the fade-in code. The variable should be renamed to match what it does, with no change in behaviour.

Right now fadeOutCell builds a Storyboard called fadeGridIn. It holds one DoubleAnimation, GridFrameAnimation, which targets the given Rectangle's opacity and runs from 1 to 0.5 over FADE_OUT_DURATION. The name was probably carried over from a fade-in routine by copy and paste. Anyone reading the method could think it brightens the cell, which is the opposite of what it does. I'll rename the local to fadeGridOut everywhere it appears in this method: where it is declared, where the animation is added to its Children, and where Begin is called.

I could also rename GridFrameAnimation, or pull the fade-in and fade-out code into one shared helper. I'm keeping this to the single misleading identifier so it stays a pure rename. The name is local to the method, so nothing else in the file needs to change. Behaviour is identical, so there is nothing new for a test to pin down beyond the fade still running from 1 to 0.5.